The podium criteria template tests use fixed IDs for the Price and Delivery criteria, and those IDs no longer match where the seeded reference data puts those records. The tests should point at the current seeded IDs so they exercise real criteria again and pass reliably.

PodiumCriteriaTemplateTests holds three hard-coded Guids. Standard is 00100003-…-000000000001. Price is 00100002-…-000000000001 and Delivery is 00100002-…-000000000003. The Price and Delivery values probably no longer match the seeded criteria. That would mean any test that looks them up or attaches them to a template works against missing records. The fix that fits is to move both to the 00060004 prefix and keep their suffixes, …0001 and …0003, which suggests the seed block was renumbered as a group. Another test file needs the same kind of correction: its City constant moves from 00080016 to 00050005.

I'm keeping the literal constants rather than querying by name. That matches how these test classes are written now, and they stay easy to read. I'm leaving Standard alone, but it is worth checking that 00100003 still resolves. The tests should confirm that Price and Delivery load as existing criteria and are not null.